The ODBC SQL building code no longer matches the shared table-type enum, whose values are now named Clause and TableName, so it needs to follow those names. Separately, a table referenced only in a JOIN cannot have its schema and real table name looked up by element name; only FROM-clause tables can. Both the schema and the table name should be resolvable for JOIN tables too.

Right now the table token logic switches on `table.TableType`. A raw string goes through `ParseRawString`, and a plain table builds schema and table tokens. `FindTableInFrom` walks the clause and takes the first element whose `ElementName` matches case-insensitively. That element must also be `SqlElementType.Table` with a plain table type. On a match it copies `Schema` and `Table` into the ref arguments and stops. The enum members are being renamed, so both `case` labels and that comparison have to use `Clause` and `TableName`. The sibling file with the same code needs the identical edit.

For JOINs I want a separate lookup with the same shape rather than loosening the FROM check, so FROM resolution keeps ignoring join elements. The new method matches `SqlElementType.Join` and still requires `TableName`. Raw-clause joins are skipped, and the ref values stay as the caller passed them. The cast to `TableElement` only runs after the element-type check, but it assumes join elements derive from `TableElement`, so I need to confirm that. I also need to check which callers should consult it. Tests should pin down several things. A JOIN table resolves its schema and table name, matched case-insensitively. A raw-clause join is left unresolved. The FROM lookup never picks up a join element.